Emoticon detection in chat messages promises a "longest key wins" rule and checks every key at every position to honour it. We only need the emoticons, in the order they appear and without overlaps. Detection should stay correct, including for a stray colon at the very end of a message.

Today `GetEmoticons` walks the text and calls `GetLongestMatchAt` at each index. That method goes through every key of every emoticon and keeps a candidate only when it is longer than the current best. The doc comment and the test name `EmoticonsInAMessageAreFoundLongestFirst` both present this as a rule. I want `GetMatchAt` to return the first key that compares equal with `string.CompareOrdinal` and null otherwise. The doc comment then says only that matches come in order and do not overlap. I'm choosing this over keeping the length comparison because the length check only matters when one key is a prefix of another at the same position. For example, ":-)" and ":)" can never both match at one index. Whether any key pair is a real prefix pair still needs a check of the key table, since with first-match the table order decides.

The existing test should still see ":-)" and ":)" with lengths 3 and 2 sharing one `Emoticon`. I'm renaming it to say the matches are found in order. I'm also ending the no-smile message with a lone ":". At the last index, a key like ":)" runs past the end of the string, and the test should pin that this yields no match rather than a false hit or an exception.